Paged queries from the generated providers return the right set of rows, but not in any guaranteed order. The outer query filters on RowNum and then stops, so rows within a page can come back shuffled. Each page should keep the order the query asked for.

The paging code wraps the inner select, which computes RowNum with ROW_NUMBER, in an outer SELECT over a derived table aliased with DataDefinitionsBase.Table. It then filters with "RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows". That filter picks the right rows, but the outer statement has no ORDER BY. SQL Server does not promise that rows from a derived table come out in the order of the ROW_NUMBER that numbered them, so a page can arrive in any order. Callers will notice this most under parallel plans or when the plan changes.

The fix is to append "ORDER BY RowNum" after the BETWEEN filter. RowNum already carries the caller's ordering, so I don't need to rebuild the sort expression in the outer query. RowNum isn't in the outer column list, but SQL Server accepts an ORDER BY on a column that the FROM source exposes, so that should be fine. The empty-range case, MaximumRows 0, is unaffected. Every generated provider builds this same string, so each needs the same edit, and the generator template probably does too. A test should check that the generated SQL ends with "BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10.